The voltage colour logic in the fridge views compares the battery protection setting against bare 0 and 1. A reader cannot tell which protection levels those numbers mean, and nothing ties them to the protocol's definitions. It should use the named protection levels, and the comment should describe the levels by name rather than by number. Colours must not change.

GetVoltageImageColour first splits on voltage. Below 16 V it treats the supply as 12 V, otherwise as 24 V. Within each branch it checks batteryProtection == 0 and == 1 and picks a threshold pair for GetColorFromRange. Any other value falls through to the highest pair. The literals 0 and 1 stand for the low and medium protection settings, but only readers who already know the packet layout can tell that. The same cleanup is going on in the neighbouring views: compressor status and error code comparisons now use FridgePacket and FridgeToAppPacket constants. So the natural fix here is to compare against FridgePacket.SETTING_ABS_LOW and SETTING_ABS_MEDIUM. I'm not adding local constants or an enum, because that would duplicate the protocol definition.

I need to confirm that SETTING_ABS_LOW and SETTING_ABS_MEDIUM really equal 0 and 1. If they don't, the thresholds shift silently. The fallthrough for other values stays as it is, and so does the 16 V boundary, with exactly 16 V still using the 24 V pairs. I'll reword the comment to name the low and medium levels. A test should pin representative voltages for low, medium and an other protection value on both sides of 16 V to the same colours as before.